The default-value argument in the registration of the Separators dependency property on NumbersSeparatorsView has a redundant cast of null to List<SeparatorCombination>. It adds noise and probably trips a redundant-cast analyzer warning. The registration should read plainly and behave exactly as it does now.

SeparatorsProperty is registered with a FrameworkPropertyMetadata whose default value is null explicitly cast to List<SeparatorCombination>. It also binds two-way by default and has a change callback that copies the new value into ViewModel.SeparatorCombinations. The cast does nothing at runtime: the default-value parameter is an object, so a typed null and a plain null are the same value. The cast could matter only for overload choice, and the overload taking a default value, options and a callback is the only one that fits these three arguments. So a plain null compiles to the same overload. I will drop the cast and leave the options and callback as they are.

Since behavior does not change, no new test is needed beyond confirming the project builds without ambiguity. If a test exists, it should still show that the property defaults to null. Setting the property should still push the list into the view model's SeparatorCombinations.